The question screen centres its question and answer frames using a hard-coded 1280 width. Other screens have the same literal. If the design resolution ever changes, these layouts drift off-centre. Centring should follow the project's shared design dimensions, so one value controls every screen.

Screen_Question computes the horizontal offset for QuestionFrame and AnswerFrame as (1280f - frame.width) / 2f. That literal duplicates the design width that Loader already exposes as Loader.DesignWidth, and Screen_GamePlay already uses it for the progress bar. Because of the duplication, changing the reference resolution means hunting down magic numbers. I'll replace the literal with Loader.DesignWidth in both places. I'm reusing the existing constant rather than adding a per-screen field or reading Screen.width, because the GUI is drawn in design coordinates, not physical pixels. The vertical position of 140 and the frame sizes stay as they are.

The same fix goes into Screen_Feedback's 640 * 2, Screen_Options, Screen_Pause and Screen_Win. The 768 height in Screen_GamePlay becomes Loader.DesignHeight. In Options the expression was integer arithmetic, so I should check what type DesignWidth is and whether the division changes. A test should confirm that frames stay centred at the current design size, for example a 1000-wide frame at offset 140.